In the variant component, the cached `Image` reference is named `sprite`, so the code ends up reading `sprite.sprite = ...` and `sprite.color = ...`. The name is misleading and hard to follow. The property should be named for what it holds, an Image, with no change in behaviour.

The class keeps a lazily cached `Image` in a backing field `_sprite`. It exposes it through a protected property `sprite`, which calls `GetComponent<Image>()` on first access. When a valid variant index falls within `variantSprites`, the code copies the variant's image sprite and color onto it. Because the property is called `sprite`, assignments read as `sprite.sprite`. A reader can easily mistake the component for the Sprite asset itself. I'm renaming the field to `_image` and the property to `image` so the type is obvious. The null-check caching and the variant bounds check stay as they are.

Since the property is protected, subclasses may reference `sprite`. I still need to search derived classes for uses and update them, or they will fail to compile. A behavioural test should confirm that applying a variant still copies that variant's sprite and color onto this object's Image. It should also confirm that an out-of-range or negative `_variant` leaves the Image untouched.